The project no longer builds because character-type checks across gameplay scripts use names the shared enum lacks (Mum, Boy, Fido, FB, Player and others), plus a nested collider-type reference. Every check should use the single Baby/Daddy character type and the shared collider type, so the project compiles and each role behaves the same everywhere.

This collision handler returns early unless the character's phoView is mine. It then skips characters whose type is CharacterType.Mum, and it scores a headshot only when the collider is CharacterCollider.ColliderType.Head and the character is Daddy. Elsewhere the code uses a top-level CharacterColliderType (Main, Effector), and the only roles that make sense are Baby and Daddy: there is BabyHealth in the gamemode options, and the lobby picks between babyColor and daddyColor. So Mum and the nested collider enum do not resolve.

The skipped role has to be Baby. The headshot branch requires Daddy, so skipping Daddy would make headshots impossible. The other impact handlers skip Baby the same way. The collider check moves to CharacterColliderType.Head. The headshot sound, the PlayHitEffect RPC and the negative health change should stay as they are. The same renames are needed in the car, can, oven, door, lobby and menu scripts. A test should check three things. A Baby contact does nothing. A Daddy head contact plays headShotSound and sends the hit RPC. A contact on a character I don't own is ignored.